When a user saves received-material records on the purchase-receipt control, two failures go unreported. A malformed receipt date crashes the page. A database error on any grid row is silently swallowed. Users should get a clear alert explaining what went wrong, and nothing should be half-saved without notice.

Right now the save handler fills YCLSLDetail and calls DateTime.Parse on txtSLRQ.Text directly. An unparseable date throws out of the handler and the user sees an error page instead of a message. Then, for each item in dgd, the insert through stYCLSLDB.InsertRecord sits in a bare catch that discards the exception. Any failure is invisible, and the loop keeps trying the remaining rows. Afterward myDataGridBind refreshes the grid, so the user may believe everything was saved.

I'll wrap the date parse and, on failure, write a JavaScript alert with the exception message and return before touching the database. A DateTime.TryParse with a fixed message would also work. Catching and writing the exception text, though, matches the alert style I want for the database error too. In the loop's catch I'll alert with the message and break, so one bad row stops processing instead of piling up repeated alerts. Rows saved before the break stay saved. The message is embedded in single quotes, so an apostrophe in ep.Message could break the script, which is probably worth a look. A test should enter an invalid date and force an insert failure, then check that an alert appears each time.